When an Obvelio message in query-based mode carries one order that has no results and a later patient and order that does, the later sample has to survive translation. A regression test should guard that an order without results never takes the rest of its message with it.

The Obvelio tests run messages through an AstmRun built with "Obvelio" and "QueryBased" and check what comes out of Results(). No test yet covers a message where the first patient's order (sample S1) has no R record, followed by a second patient whose order (S2) has a GLU result of 98 mg/dL. A risky spot is how the translator treats a result-less order. It might throw the whole message away, or mix up which order the later R record belongs to. I still need to look at the translator to see how it handles this, so for now I want a test that fixes the expected behaviour.

The test sends header, P|1, the bare S1 order, P|2, the S2 order, its result and the terminator in one run. It asserts that Results() still contains the S2 order line "O|1|S2||^^^GLU|R||||||N". Putting the empty order first is deliberate, because an early bail-out or a wrong result pairing would hurt the sample that comes after it. The test only checks that S2 is present and says nothing about how S1 comes out. That keeps it from depending on whether empty orders are dropped or passed through. No production code needs to change for this.